Every incoming SNMP Version 2 trap is currently reported as a Version 1 trap, with a Version 1 trap type attached. The trap type entry (1.3.6.1.6.3.1.1.4.1.0) appears in every Version 2 trap, so it cannot tell the two versions apart. Ordinary Version 2 traps should stay Version 2 and carry no Version 1 type. Only traps that really began as Version 1 should be marked that way, so anything that branches on the version handles them correctly.

At present the SnmpTrap constructor starts by assuming SnmpV2. It then loops over msg.parameterlist. When it finds the key 1.3.6.1.6.3.1.1.4.1.0, it copies the value into snmpV1Type and switches snmpVersion to SnmpV1. That key is snmpTrapOID, which every Version 2 notification carries, so every trap ends up classed as V1. The marker that is actually distinctive is the agent address entry 1.3.6.1.3.1057.1, which WinSNMP adds when it translates a Version 1 trap. I'll keep reading the trap type into snmpV1Type while looping, because entry order isn't guaranteed. I'll set SnmpV1 only when the agent address entry appears, and once the loop ends I'll null snmpV1Type if the version is still V2. I'm not making the version decision depend on the two entries arriving in a particular order, because a single pass followed by a final fix-up copes with any order. The later loop that collects data for both versions should still keep all entries, and that includes the agent address.

In the tests, the existing V1 case is renamed so it says the agent address is the marker. Its message now includes 1.3.6.1.3.1057.1 with value 10.0.0.7. It should expect SnmpV1, a snmpV1Type of 1.3.6.1.4.1.9.0.1, and trap data holding the uptime, trap OID and agent address OIDs. A new case sends the same message without the agent address entry and checks that the version is SnmpV2 and snmpV1Type is null. Any callers that read snmpV1Type probably need a look to confirm they cope with null.